The shared base for GESUT objects now exposes validation as GetEntries and XML output as ToXmlElement, and this class no longer builds against it; `Point` is probably ambiguous here too. The class should compile against the new API and still validate and serialize exactly as before.

Right now this class overrides GetChildren and ToXml. Each override calls the base version first. GetChildren re-tags every base error with WithSource(this) and then adds the shape rule, which applies only to point geometry. ToXml takes the base element, finds the root by the parent's element name and renames it. Once the base members are renamed, these overrides match nothing, so the build fails. I rename both the overrides and their base calls to the new names and leave the bodies alone. That keeps the order of errors, the re-sourcing and the rename chain that subclasses depend on. Sibling GESUT classes need the same rename, and some also switch from Curve2 to CurveGeometry.

With `using Temporal;`, the bare `Point` in the type checks probably resolves ambiguously now. The other using directives should be checked to confirm this. I add a `Point = Temporal.Point` alias so every `is Point` check reads as it does today, rather than fully qualifying each use. A test should confirm three things. First, a point object with no shape still gets the shape error. Second, surface or null geometry does not get it. Third, the XML root still carries this class's element name.